In the subject/predicate identification challenge, the Ready, Retry and End buttons do not belong to the level panels that should hold them. Ready should appear only with the drag level, and Retry and End only with the stats panel. Today they can show, and be tapped, outside those levels.

Right now the scene setup for Challenge_LIN_VIS_Identify_Subject_Predicate wires listeners to three buttons. uiButtonReady calls ShowStats, uiButtonRetry calls OnRetry and uiButtonEnd calls OnContinue. Nothing ties the buttons to a level, so their visibility does not follow which level is active. The played-words test works around this. It taps uiButtonEnd only when levels[2].activeSelf is true, which suggests End is otherwise reachable at the wrong time. I plan to reparent Ready under levels[1] and Retry and End under levels[2], with worldPositionStays false so they keep their local layout. Activating a level then shows and hides its buttons automatically. That seems better than toggling each button by hand in ShowStats or OnRetry.

Once this is done, the test can drop the levels[2] guard and rely on Takes(uiButtonEnd) alone. A test should check that End and Retry are not takeable while the drag level is up, and that Ready is not takeable once stats show. I should also check that the buttons' anchoring still looks right under their new parents.